Length-delimited messages do not read back correctly. When a message such as the verify-code sync carries nested verify-code nodes, the nodes come back incomplete or wrong: a node's answer and rotation do not survive a serialize-then-deserialize round trip. Other length-delimited messages in this generated protocol code, such as the couple success-count sync and the fellow-fly request, share the same reading logic and are probably affected as well. Every length-delimited message should read back exactly the bytes it was written with, so that nested data arrives intact and the client and server agree on it.

Each `DeserializeLengthDelimited` computes its end limit as `stream.Position + ProtocolParser.ReadUInt32(stream)`. C# evaluates operands left to right, so `stream.Position` is captured before the varint length prefix is consumed. The limit ends up short by the size of that prefix, at least one byte and more for longer lengths. The loop then checks `stream.Position >= limit` and stops early. For `_VERIFYCODENODE` nested inside `GC_VERIFYCODE_SYNC`, the node's trailing field bytes fall outside its limit. They are then probably read as if they belonged to the parent message, which garbles both the node and what follows it. The comment above the limit in `_VERIFYCODENODE` describes the same flawed calculation, so it needs rewording too.

The fix is to read the length before sampling the position: `ProtocolParser.ReadUInt32(stream) + stream.Position`. Reading the length into a local first would also work. Swapping the operands keeps each method a single line and matches the other generated methods, so the code stays uniform. The same expression appears in `_VERIFYCODENODE`, `GC_VERIFYCODE_SYNC`, `GC_COUPLEBP_SUCCESSCOUNT_SYNC` and `CG_FELLOW_FLY`, and all of them need the same change. Other generated message files probably use the same pattern and still need a look. I will leave the loop's exit checks as they are, because the limit itself is the bug.

A test should round-trip a `GC_VERIFYCODE_SYNC` with `typeId`, `question` and one node whose `answer` and `rotate` are set. It should assert that the single node reads back with both values. `rotate` is the field most likely to sit at the end of the node, so it is the one to check. That covers the nested, length-delimited path. The existing truncated-message test should keep failing as intended, since a correct limit does not change how a short stream is handled.